When a locator asks a service that holds many databases, the answer can be longer than a single socket read. Today some of those databases never get reported. The locator should report every database in the answer, however many reads it takes to arrive.

In StartMessageReceive, every read of up to 8192 bytes is ASCII-decoded into data. Apart from the exact "Close" check, each chunk is passed on to OnMessageReceived as if it were complete. When a reply is longer than one read, a BRAVILIO_Message ends up split across two chunks. Each half is then handled alone, so that message is probably lost. I don't want to make the buffer larger, because that only moves the limit. My plan is to keep a pending string across loop iterations and prepend it to each decoded chunk. I then cut the text after the last "</BRAVILIO_Message>", hold the tail back as the new pending, and hand on only the part before it. If no closing tag appears at all, the whole chunk stays pending.

The Close check sees the combined text. Data that is only pending stays empty, and the existing data != "" guard skips it. The test setup is pulled into a helper that broadcasts DBLocate and collects the InfoMessages. A new test announces 100 databases and checks that every name comes back.